The daily score board leaves stale state behind when it refreshes. If today has fewer top scores than rows, the extra rows keep showing the entries they had before. A milestone crown for day 1, 3 or 7 stays lit once it has been lit, even when that day no longer has a score. The day that was the week's best keeps its toggle hidden after another day beats it, so the former best day shows neither its toggle nor its record marker. Every refresh should show only the current data.

Right now each refresh writes only what the current data sets and assumes the rest was cleared earlier. The today list loop stops at the shorter of scoreList and todayList, and the rows past it are only cleared in Awake. The crowns uiCrown01, uiCrown03 and uiCrown07 are set to true when their day has a score, but nothing ever sets them back to false. The reset pass over uiDay7Toggle clears each value and hides every uiDay7Record. When topRecord is not -1, that day's toggle GameObject is deactivated. Nothing reactivates it, so when the best moves to another day the old one is left with a hidden toggle and a hidden marker.

The reset should be complete rather than kept in Awake. After filling the today rows, I'll call SetEmpty on todayItemList from scoreList.Count up to todayList.Count. I'm assuming SetEmpty on UIDaily2Item blanks a row; I still need to confirm that. For the crowns, I'll assign data.score > 0 directly when i is 0, 2 or 6 instead of only setting true. A crown whose index is past scoreList.Count is still not touched. The toggle reset will also call SetActive(true) on each toggle, so only the current topRecord ends up hidden. I'll fix the comments that describe the old sticky behaviour so they match.

A test should open the board with one day holding a score of 400 as the best, play and beat it, and open the board again. It should then check that the former best day's toggle is active and on, and that only the new best day shows its record marker. The other screen changes in the daily calendar, the six-row grid and dropping the selection when the page turns, come with this change but are separate.